Playing a campaign node still forces the player through the deck select screen, even for nodes that are meant to be played with their own deck, such as the tutorial boss. A player who is in the tutorial should land on the campaign map after logging in, and pressing the map's play button on the selected node should start that node's game right away with the node's deck, with no deck to pick. Winning that game must still complete the node and deliver its rewards. The end-to-end test should follow this real path through the map instead of driving the deck select by hand.

Right now the win-and-reward test skips the map entirely: after logging in it runs a SelectDeck command for GameModes.Campaign, whose continuation builds StartAdvancedCampaignGame for the Tutorial and Boss, and then picks alice's Embers deck. That matches the flow where every node goes through deck select, but it is not what I want a tutorial player to experience. I want the map's play button (AdvancedCampaignPlayButton.PlayGame) to decide: a node that does not need deck select starts its game directly with its own deck. Probably the login flow also needs to route a player still in the tutorial to the AdvancedCampaign scene, and the play button needs the branch for such nodes; both need a look in the other files.

For the test I would rather exercise the real map than call the start command directly, since the button's choice is the behaviour under change. The map is built when the AdvancedCampaign scene loads, so I hook SceneManager.sceneLoaded before logIn, and on that scene create a GameObject carrying SubscriptionProvider and CurrentCampaignStateProvider with the play button added. Its playGameLabel and playCinematicLabel are non-public instance fields the button probably touches, so I fill them with plain GameObjects through reflection. The scene could load more than once, so the helper hands back a function returning the last button built rather than capturing one up front.

The test should pin down that the map's model has the Boss node selected (Model.Selected's NodeData), that PlayGame alone, with no pick, reaches a mulligan offer, and that the match runs in GameModes.Story. The existing later checks — the node becoming complete and its rewards arriving — stay as they are, so the whole path from map to reward is covered.